The legend/colour-bar overlay in the 3D view leaks GDI resources. Every rebuild of its picture creates bitmaps, Graphics objects, fonts, brushes and pens and never releases them, so with frequent rebuilds the GDI handle count and memory climb until the process slows or fails. The picture is also rebuilt on a background thread while the render path reads it, so swapping in a new picture can race with drawing the old one. Rebuilding should release everything it no longer needs, and drawing should never see a bitmap that is half-replaced or already freed.

Right now the method that builds the legend image works in stages. It makes a temporary bitmap and Graphics to measure text. Once it knows the sizes, it replaces both with new objects at the final width and height without freeing the first pair. Inside the row loops it makes a brush `br` and a pen `p` for each entry and never disposes them. The outline rectangle gets an inline `new Pen(...)` that is never freed. At the end it assigns a fresh `Bitmap` straight to `m_bmp`, copies the work bitmap into it through `g2`, and leaves `g2`, `g`, `bmp`, the fonts `f` and `f2`, and the brushes `bush` and `bush1` alive. The old `m_bmp` is simply dropped. All of these wrap unmanaged GDI+ handles, so waiting for the finalizer is not enough when rebuilds come often.

The fix is mostly disposal. I free `g` and `bmp` before they are reassigned at the resize point. I free `br` and `p` at the end of each loop iteration in both branches, after their last use. The outline pen goes in a `using`. Once the copy is made I free `g2`, `g`, `bmp`, the two fonts and the two brushes. I'm keeping explicit `Dispose` calls rather than turning the whole method into nested `using` blocks. The method reassigns `bmp` and `g` partway through, which `using` can't express, and restructuring it would be a much larger edit.

The swap of `m_bmp` is where the threading problem sits. The existing comment says the copy exists so `Draw` doesn't read the bitmap still being drawn on. That helps only partly: the field is assigned before `g2.DrawImage` runs, so `Draw` could lock a bitmap that is still blank or being painted. If I also dispose the old `m_bmp`, `Draw` might be partway through `LockBits`/`DrawPixels` on it. So I build into a local `newBmp`, finish painting it, and only then, under a private `m_bmpLock`, dispose the old bitmap and publish the new one. In `Draw` the `LockBits`, `DrawPixels` and `UnlockBits` sequence goes under the same lock. The lock is held only for the pixel upload and the swap, never for the text layout, so the render thread waits only briefly. `lock` on a dedicated readonly object avoids locking on `this`.

Edge cases. `m_bmp` starts as null, so the swap needs a null check before disposing. `Draw` already touches `m_bmp` without a null check. It may already be guarded further up, but I haven't confirmed that, so it's worth a look. I need to be sure `br` and `p` aren't used after the iteration ends, and that `bush` and `bush1` aren't reused across calls. Both appear to be created per call, which is worth confirming. If any of the fonts turn out to be shared fields rather than per-call objects, disposing them here would break the next rebuild. That needs checking before I commit to freeing them.

For testing, I'd rebuild the legend many times in a loop and check that the process GDI object count stays flat. I'd also run rebuilds on a worker thread while the render loop calls `Draw`, and check that there are no `ObjectDisposedException` or `InvalidOperationException` errors and no blank frames.